The Android floating action button renderer casts Element to Button before reading its image file, in both the initial setup and the property-change handler. The cast is redundant noise that code analysis flags. The aim is to clean it up without changing how the button's icon is chosen.

In two places the renderer reads the image path with ((Button)Element).Image?.File. If there is a path it loads a drawable through ResourceManager.GetDrawable and sets it on fab. If the image or its file is null, the default icon stays. The renderer's Element is probably already typed as the floating action button control, which probably derives from Button and exposes Image, so the cast adds nothing. I should confirm that in the class declaration before relying on it. Dropping the cast and reading Element.Image?.File directly keeps the null-conditional handling exactly as it is.

This belongs with a wider warning cleanup across the Android project: unused locals, misspelled names, and other redundant casts. So I am not restructuring the image loading. I am not merging the two duplicated blocks into a helper either. A test should pin down that a button with no image, or an image with no file, keeps the default icon, and that setting an image still updates the drawable when the property changes.